The codebase is stuck halfway through a naming cleanup. Game classes such as the spawn building, morph buildings, net view controller, world, resources, config, UI, mission and squad controllers, and the player enum still carry the old ELVONEX prefix. Some newer pieces, like the AI squad helper, already use CYE. Because two prefixes sit side by side, the code is harder to search and read and easy to get wrong. I want every class, enum and reference in these gameplay and networking scripts to use the CYE prefix consistently, with no change to how the game behaves.

Right now the spawn building class extends the static object controller under the old prefix. It calls the net army controller, world controller, main resources controller, main config, ingame UI and mission controller, all with the ELVONEX prefix. It also compares against the ELVONEX_PLAYER enum and iterates item, dummy item, squad person, resources info data and mission goal types. The squad morph building file is already mixed: it uses CYEAISquadHelper next to ELVONEX-prefixed squad types. That mix is the real problem. The rename clearly started and never finished.

The cause is simply inconsistent naming, not a logic bug. So I want a purely mechanical rename. Every ELVONEX identifier becomes its CYE counterpart, and the logic is left untouched. In the spawn building that covers several pieces. The ForceSpawnFull check against CYENetArmyController.Get().Player stays as it is. So does the enemy-item scan over CYEWorldController.Get().GetItemsAt. The food lookup through CYEMainResourcesController keeps its PLAYER1/PLAYER2 resource list choice. The maxLimit computed from CYEMainConfig's PeopleCapPerSquad keeps the same shape. So do the UI refresh for both players, the SpawnPeople network call, and the AddPeople loop that splits HP by DefaultHPFracture. The mission goal invalidation for WithoutRecruiting goals also stays, and it still runs only for PLAYER1.

I could add type aliases or thin wrapper classes so both names resolve during a transition. I'd rather not. It doubles the surface and keeps the confusion alive, and the whole point is one prefix. A straight rename of declarations plus every use site is cleaner. The compiler will flag anything I miss.

There is a Unity-specific risk. MonoBehaviour classes are bound to their script files, and scenes and prefabs refer to scripts by GUID. If a class name stops matching its file name, components can break. So each renamed class probably needs its file renamed as well. I need to keep the .meta files so the GUIDs, and with them the serialized inspector fields like SpawnTimer, DestBuildingPrefab and ResourcesCost, carry over. Photon RPCs are called by method name, and those method names such as OnReadyToBattle don't change, so networking should be unaffected. Still, anything that looks up types by string, through reflection or in saved data, needs a look. The same goes for string literals like "Food", which should stay as they are.

This can't be done file by file. The base class CYEStaticObjectController and the CYE_PLAYER enum are shared. So are CYESquadController, CYEItem, CYEWorldController, CYEMainResourcesController, CYEMainConfig, CYEIngameUI, CYENetArmyController and CYEMissionController. Their definitions must be renamed in the same pass as the building morph, squad morph, net view controller and every other caller, or nothing compiles. I'll do a project-wide search for any remaining ELVONEX token afterwards.

For verification, the main check is that the project compiles with zero ELVONEX references left. Scenes with spawn buildings and morph buildings should load with no missing-script warnings and with serialized values intact. A behavioural test should show the same results as before. An owned spawn tile should still add people only while under the people cap, charging food when food is in the scene. It should stop spawning when an enemy dummy item is on the tile. For PLAYER1 it should still mark WithoutRecruiting goals as permanently unachievable. A quick multiplayer session should confirm RPCs still route through the renamed net view controller.